In the punching-shear calculation input, the concrete material field is named `selfWeight`, which suggests a dead-load value, not the concrete grade options it holds. Callers setting concrete properties are easily misled. Rename it to `ConcreteOptions`, the name other calculation inputs now use, so the public field reads honestly and consistently across screens.

Right now the class keeps a `SecondaryOptions` instance created with `new SecondaryOptions(3)` in a public field called `selfWeight`. That name has nothing to do with self weight. Its `ft` feeds the rounded ft property, and `calculation()` copies it into `hh` before `PunchingGeometry()` runs. The sibling inputs for shear-span crack checks and eccentric columns now expose their concrete options as `ConcreteOptions`. So I'm giving this field that name too, rather than something local like `Concrete`, to keep one vocabulary across the inputs.

This is a pure rename. The default construction, the rounding to 2 places and the assignment to `hh` all stay the same, so results shouldn't move. The field is public, so every caller that writes to `selfWeight` probably breaks at compile time and has to switch over. That covers UI bindings, serializers keyed on the member name, and tests, and I still need to search for those. A test should set custom concrete through `ConcreteOptions` and check that ft and the punching capacity match the values from before the rename.